The dialog button click handlers take an integer parameter named `i` and check it against a bare `1`. The Escape-key paths also pass a literal `1`. This is hard to read and can drift from the shared mouse-event codes. The handlers should name the event clearly and compare against the existing named mouse-event values.

Right now `CommonDialogAButton.DialogMouseClicked(int i)` reacts only when `i == 1`. Its doc comment just says "I." and tells nothing. The back-key branch in `CommonDialogAComponent` forces a close by calling `DialogMouseClicked(1)`. That literal only works if it matches what the mouse processing reports for a press. `Local.SceneHelper` already exposes `MOUSE_DOWN` and `MOUSE_UP`, and other code switches on them, so the raw `1` is a magic number that hides intent. I keep the int signature rather than introducing an enum, because callers elsewhere pass the same ints and `SceneHelper` defines them as constants. I rename the parameter to `evt` and compare against `Local.SceneHelper.MOUSE_DOWN`.

Behaviour should not change, assuming `MOUSE_DOWN` equals 1. That is worth confirming. If it differs, the Escape path and the check still agree with each other, because both now use the same constant. The sibling C and D dialog buttons and their Escape paths need the same treatment so they stay consistent. A test should confirm that Escape still plays the click sound and closes the dialog once, and that a second call is ignored while `isClicked` is set.